The code-review documentation macro writes the line-limit value into its SQL using the current culture. On machines with some regional settings that text may not be a number SQL Server accepts. The value should always appear in culture-neutral form, whatever the locale.

This macro builds its large-script query in two ways. In the first branch, `string.Format` puts `_parameter.LineLimit` straight into the query text as a format argument, which formats it with the current culture. In the second branch, the `#lineLimit` query parameter is built from `Convert.ToString(_parameter.LineLimit)`, which also uses the current culture. Either way, the literal that reaches SQL depends on the user's regional settings. The type of `LineLimit` still needs a look. If it is fractional, a comma decimal separator would break the query or change its meaning. If it is an integer, the risk is smaller, but the result is still locale-dependent.

I will pass `CultureInfo.InvariantCulture` in both places. In the first branch that means converting the value to an invariant string before it goes into `string.Format`. It would be tempting to change the culture of the whole `Format` call instead, but converting only the value is enough, and it matches how the parameter branch does it. The same `#lineLimit` conversion appears in the other code-review macros, so I will change those in the same way. A test should set a culture that uses a comma decimal separator and check that both branches produce an invariant numeric literal.